When the saved sync offset in a project is not a valid number, loading and merging the data crashes on the worker thread. Merging should finish anyway, simply ignoring the unusable offset, the same way an offset of zero is ignored.

After merging, the worker thread reads the saved offset from dataparameter. If the string is non-empty, it calls double.Parse on it, checks the result against zero, and then calls double.Parse a second time to set syncseconds before calling SyncData and moving the progress to 40. A garbled or hand-edited value makes double.Parse throw a FormatException in the middle of the background work. The existing comment even says so. That kills the whole load over one optional setting.

I'll parse the value once with double.TryParse into a local. The sync step only runs when parsing succeeds and the value is non-zero, so a bad value follows the same path as zero. I'll also update the comment. Parsing still uses the current culture, as before, so a value saved under a different decimal separator may still parse differently. A test should cover three cases: an unparseable string leaves syncseconds unchanged and doesn't call SyncData, "0" is skipped, and a valid non-zero value replaces syncseconds rather than adding to it.